In two-phase sizing, the reported outlet gas velocity is wrong for gas-bearing flows. With all gas and the same bore in and out, the outlet velocity should be the inlet velocity multiplied by (P1/P2)^(1/k). Today it is not, so expansion effects on outlet velocity are misreported.

In this branch, specVolume_Inlet is already converted to ft3/lb from Gg. specVolume_Outlet is then built by dividing specVolume_Inlet by (P1_Inpsi / P2_Inpsi)^(1/k). That value is run through convertSpecVolFromMetric a second time, so a value already in ft3/lb gets converted again. The outlet specific volume ends up scaled by the unit factor, and the outlet gas velocity no longer comes out as the inlet velocity times the pressure-ratio factor. The fix is to use the divided inlet value directly and drop the second conversion. I also add a short comment saying the inlet value is already converted and explaining how the divisor feeds the gas velocity, so nobody re-adds the conversion.

A test should run Calc_LiquidVelocities with flowGas equal to flowTotal, k of 1.4, P1 200 and P2 100, and the same bore in and out. It should then assert that vOut / vIn equals 2^(1/1.4) to four places. The pure-gas case isolates the gas term. I should probably also check whether other sizing branches convert the outlet specific volume twice in the same way.